Each test family starts the app its own way. Menu tests inherit a menus-only base with its own boot step. Online and store tests each replay the audio setup and the profile login by hand. The tests should share one way to start the app and load the profile, so they stay consistent and are easier to maintain.

The menu tests, including LogBookTests and LanguageTests, derive from MenusWorld and call Boot(). Other bases repeat the same startup by hand. OnlineTestBase runs Program.BootAudio() in its constructor, then replays LoginAndGetProfile with an SSO authenticate loop in SignIn, and again without that loop in its own Relaunch. The store tests also call BootAudio and log in by hand. The duplication exists because loading settings applies volumes through the audio manager, and every test has to remember that order. I want every suite to derive from World and call a single LoadProfile() that returns whether an account signed in, as Boot() does.

Relaunch in World should probably only restart the app and not load the profile. If so, LanguageTests must call LoadProfile after its relaunch before it checks the French language. The online Relaunch then hides World.Relaunch and asserts LoadProfile itself. In LogBookTests, a second LoadProfile must still fire OnReadCountChange exactly once.